From the navigator it is only possible to export documents that are picked one by one. Users want to export every document of a chosen period of a report stream in one step, and to be told plainly when that period has nothing to export. The navigator also needs to know whether raw export is possible when all it has is a row's form number, without loading the document.

The Exporter already has AskAndExportDocuments, which takes a set of document IDs, asks the user and exports them. So exporting a period only needs a way to gather that period's document IDs and pass them through. I'll add AskAndExportPeriod(aAccStreamID, aPeriodID). It gets the IDs from WcfDocQueries.GetDocsByPeriodAndAccStream_Solo and hands them to AskAndExportDocuments, rather than building a second export path. When the query returns null or an empty list, it shows an info box saying the period has no documents and returns, so the user never gets an empty export dialog.

CanRawExportDocument(Guid) loads the whole DocSlot record just to read FormNum. Navigator rows probably carry the form number as a string, like SelectedReportSlot.DocFormNum. So I'll add an overload that takes that string, parses it with int.TryParse and returns false when it doesn't parse. A test should cover a period with no documents (the message, and no export) and the string overload with a non-numeric form number.